The tests leave two AL4_system runtime helpers unchecked. One is the cast to an object link that yields a "none" result when the class does not match. The other is the wildcard string comparison. I want tests that pin down both behaviours so that a regression in either is caught.

This change only adds a test. AL4_system.As_obj takes an object reference and a hard link standing for a class. As I understand it, it returns the same reference when the object belongs to that class and a none value otherwise, which Is_none detects. like_str compares a string to a pattern where "*" matches any run of characters and "?" matches exactly one. The cases I mean to use, "arm*" against "Arm 12" and "a?M" against "Arm", show it ignores case. Nothing in the suite checks either helper right now.

The test builds a 1×1 matrix with C_Matrix.M_New_matrix. It checks that As_obj with C_Matrix's none hard link hands back the very same instance, so Assert.Same and not just equality. It also checks that As_obj with C_Vector's link gives none. For like_str it covers a trailing star, a question mark combined with a case difference, and a negative case: "arm" must not match "Arm 12", so a pattern without wildcards has to match the whole string and not just a prefix.